Calling PerformanceTest.Start a second time while a test is already running throws, as it should. But the rejected call still leaves its object behind as the one used for cleanup. The following End then fails to tear down the first test's frame measurement, and later tests record stray samples. A rejected Start should leave the running test untouched.

InitializeMeasurements assigns m_MonoBehaviour before it checks whether m_State is State.Started. A comment even says this is on purpose, so a rejected second Start still replaces the object used for cleanup. That is the bug. When Start is called again during a running test, InvalidPerformanceTestState is thrown only after the field already points at the new object. End then presumably cleans up that object rather than the one that actually holds the frame measurement. The original component keeps sampling on Update. I'll move the assignment below the state check and drop the comment. A failed Start then has no side effects, and the rest of the method still sees the new object once the check passes.

The test should start a test on a FrameScript attached to its own GameObject and confirm that a second Start on a different script throws. It should then call End and start a fresh test. Sending Update to the first GameObject must then add no recorded samples, so GetRecordedSamples stays empty.